Static footing blocks in the platformer test scene each carry a static Rigidbody2D. A static body needs no rigidbody, and the extra component makes the scene differ from how such level geometry is normally built. Solid blocks that stand still should be just a box collider on the footing layer. Blocks given a non-static body type should keep working as they do now.

Right now Solid always attaches a Rigidbody2D with the requested bodyType, and that type defaults to Static. Every plain piece of ground or wall therefore gets a static body it does not need. I want a bare collider for the static case and a rigidbody only for kinematic or dynamic blocks. I am not dropping the type parameter, because moving platforms still depend on it. The default stays Static, and in that case no body is added at all.

This has a knock-on effect in CharacterController2D's collision handling. It calls GetComponent<Rigidbody2D>() on whatever it touches and reads isKinematic or bodyType. On a bodiless collider that would throw, so the check has to treat a missing body as standing still, the same as a static one. While I am in there, the crush death should only fire while the character is alive, so that it does not start Die again.

Separately, Gun.PointAt measures its angle from transform.right but applies it as a world rotation. That goes wrong as soon as the gun itself is rotated, so the angle should be measured from world right instead. The gun test should rotate the gun before aiming so it pins this down. Tests should also confirm that walking on and being squashed against static footing still behaves.